The GiftBoardOperation enum has grown redundant aliases (Display, Open, Send, Send_Gift, GiftBoardOpPresent, CollectGram) for what are really two actions: opening the gift board or opening the gift wall. Callers pick names inconsistently. Reduce the enum to those two meanings and keep every entry point behaving the same.

The top-task gift button publishes a RewordAction with the punishment gift id and GiftBoardOperation.GiftBoardOpPresent, which only asks the gift panel to open with that gift preselected. Other callers say the same thing with Open, Send, Send_Gift or Display. The gift wall path, meanwhile, accepts both GiftWall and CollectGram. Once the enum is cut down to GiftBoard and GiftWall, this call site no longer compiles, so it has to move to GiftBoard. The handler appears to branch only on GiftWall, so GiftBoard should probably keep the plain open-and-select behaviour. I still need to confirm that nothing else treated GiftBoardOpPresent specially.

I am mapping to the existing GiftBoard member rather than adding a new "present" value. The point of the change is to collapse synonyms, and keeping one meaning per value stops them from piling up again. The enum's integer values do not change: GiftBoard and GiftWall stay at 0 and 1. The query-string path casts an integer "operation" onto the enum, and it now treats 0 as the board and 1 as the wall. A test should check that clicking the gift button opens the gift board with the punishment gift selected, and that an operation of 1 in the query string opens the gift wall with its counts.